The entity classes for the ERP tables each report a different `Domain` from their primary-key class: DB1, DBM, Sharded, Sicr, Base and so on. Every ERP entity should belong to one ERP domain and be recognised as a LINQ-mapped table for its `dbo.` name. This makes routing and querying consistent across the model.

Today the `Agente` entity is marked with the custom `DbTable(Name = "dbo.Agente", PrimaryKeys = "Cd_Agente")` attribute. Its nested PK class returns `Domain.DB1` from the `Domain` getter. The other entities in this namespace follow the same pattern but each returns its own domain: PRTRMateriale uses DB1, CSUbicazione and CACda use DBM, VBCliente uses Sharded, CGLiqTelT uses Sicr, CARig uses Base, and so on. Anything that dispatches on a key's domain therefore sends these ERP tables to different places, even though they all live in the same ERP database. None of them carries a `System.Data.Linq.Mapping.Table` attribute either, so LINQ mapping cannot find them.

I am adding `Table(Name = "dbo.Agente")` next to the existing `DbTable`, with the same table name. I keep `DbTable` because it still holds the primary-key list. The PK's `Domain` changes to `Domain.ERP`, and the other entity files need the same two edits. I should check that `Domain.ERP` exists and that the project references `System.Data.Linq`. A test should confirm that `new Agente.PK(...).Domain` equals `Domain.ERP`, and that the `Table` attribute's name matches the `DbTable` name.